The custom control's gradient background spills one pixel past where it should stop, running into the bottom bar area below it. The gradient should end exactly where the bar begins, so the edge between the two regions looks clean.

In the paint handler, the gradient is filled with lgb1 into a rectangle that starts at y = 1 but uses a height of Height - barHeight. Because the top is offset by one, the fill actually reaches down to Height - barHeight + 1. That is one row past the area above the bar. The row of lighter gradient color probably overlaps the bar, or the line drawn right after with bottomPen in "#9ab1c1", so the separator looks off by a pixel. I want to keep the one-pixel top offset, since it probably leaves room for a top border. So the fix is to reduce the height by that same one pixel, giving Height - barHeight - 1. The rectangle then ends exactly at Height - barHeight.

The gradient colors and Positions stay the same. If the brush bounds are set from the old height, I need to check them so the gradient still spans the filled area, and also check where bottomPen draws. When the control is very short, Height - barHeight - 1 can become zero or negative. I should check that FillRectangle handles that quietly. A test, or a check of a rendered bitmap, should confirm that the pixel row at y = Height - barHeight is no longer gradient-colored, and that the row just above it still is.